Several handlers in the audit report frame read and write view models through casts that repeat themselves: a value is converted with `as` and then cast again to the same type, or cast and then passed through `as`. The scale ratio in `ChangeScale` casts both operands to double when one is enough. This noise makes the radio-button, date and init code hard to read and review. The goal is to strip the redundant conversions so each model access states its type once. Behaviour, including what happens when a model is missing or of the wrong type, must not change.

The frame talks to its view models by name through `View.GetModel`, and almost every access wraps the result twice. In the click handlers (`IRadioButtonClick`, `ProfitRadioButtonClick`, `TheBoardRadioButtonClick`, the two 2016-12-31 handlers, the K2/K3 law handlers) and in the sign-date exit logic, the pattern is a hard cast to `TBoolMd` or `TStrMd` applied to an `as` of the same type. In the init code that sets radio buttons from stored flags, it is the reverse: a hard cast followed by `as` to the same type. `ChangeScale` computes `FScaleRatio` by casting both `M` and `D` to double.

In each of these pairs, one of the two conversions does nothing. When `as` yields null, a further reference cast of null to the same type is still null, and reading `.Value` throws a null reference exception either way. When the hard cast comes first, it already throws on a wrong type, and the trailing `as` to that same type can only return its input. In `ChangeScale`, a single double operand is enough for floating-point division, because the other int operand is promoted. So each expression can lose one layer while keeping exactly the same result and the same failure mode.

I keep whichever conversion actually decides the semantics in each place. The handlers keep `as`, so a missing or mistyped model still surfaces as a null dereference. The init block keeps the hard cast, so a wrong type still raises an invalid cast. I could harmonise the two styles, but that would change which exception appears in the error case. That goes beyond a cleanup, so I leave the split as it is. For the ratio I drop the cast on `M` and keep the one on `D`, which makes the division floating point and keeps `FScaleRatio` identical for every `M` and `D`, including `D` of zero, which still divides in floating point.

The sign-date exit handler carries the most instances. It has nested branches for "den 1 januari 20xx", "åååå-mm-dd" and "Eget format", and it reads and writes "sign-date-input-str" and "sign-date" many times. I have to be careful there that only the wrapping changes and that the order of reads and writes stays the same. For example, the error message must still be built from the input string before that string is cleared. The web-reference resets in the year-end handlers and in the block that disables the qualified-opinion controls are the same one-layer simplification.

The same redundant-cast style appears in other units that are being tidied alongside this one. Those include the assignment view's `ChangeScale` and its grid row access, the extent grid loader, and string concatenation in the SIE export. So I keep the transformation mechanical and consistent with those. Within this frame no signatures change, and nothing outside the frame should need adjusting. I should still rebuild the project to confirm that every model name resolves to the type it is cast to.

A test should show that behaviour is unchanged. Clicking each radio button should still set its boolean model. Each law button should write "K2" or "K3" only when checked. On exit from the sign date, a valid date in each format should fill "sign-date" as before, and an invalid one should still show message 9384 and clear both fields. The init step should still select the right buttons from stored values. `ChangeScale` should produce the same non-integer ratio for uneven `M` and `D`.